The Noah verification still checks records against device test and ear values from the old model. Since the shared enums were reworked, it no longer lines up with the converters. It should accept audiogram and PTA records for the left and right ears, so verification agrees with what the Noah export actually converts.

Right now the verifier's `_noahSupportedTests` list holds `FlashDataRecordIdentifiers.AudiogramRecord` and `AudiogramWithNoisemark`. `_noahSupportedEars` holds `DeviceEarCode.Left` and `Right`. The shared model now names ears `LeftEar`, `RightEar`, `BothEars` and the loudspeaker variants. The converters already filter on `RightEar` and `LeftEar` and compare against `FlashDataRecordIdentifiers` for test types. The old names probably no longer resolve, and the verifier would otherwise disagree with the converters about which records count as supported. PTA data is what the XML converter maps, through the reworked `PtaStimTypes`. So `PtaRecord` belongs next to the audiogram record, in place of the noisemark variant. I update both lists to the new members rather than add aliases back into the enums, because the rest of the codebase is moving to the new names.

For edge cases, `BothEars` and the loudspeaker codes stay out of the supported ears, as `Both` and the free-field codes were. That matches the immittance path, which only keeps `RightEar` and `LeftEar`. Any other code still using the old ear or record names needs a look. A test should check three things: audiogram and PTA records on the left and right ears pass verification; `BothEars` and loudspeaker ears do not; and other record types are rejected.